Several controls in the explorer panel look finished but do nothing when used. Choosing RevoluteZ from the joint menu does not start a joint. Picking Rotation under the part's prescribed-motion menu has no effect. The Simulation button has no caption and does nothing when clicked. The part context menu also has no way to put a selected part into sketch mode. Users can see these commands but cannot use them. Every visible control should carry out its action. The part menu should offer a Sketch entry, and the simulation button should be labelled and should open the simulator.

In the designer code for this panel, several controls are built, named, sized and given text, but no Click handler is attached. MI_RevoluteZ reads "RevoluteZ" and has no handler. rotationToolStripMenuItem sits under prescribedMotionToolStripMenuItem and is not wired either. SimulationButton has a name, size and TabIndex, but no Text and no Click. PartMenu holds only insertToolStripMenuItem1, toolStripSeparator1 and prescribedMotionToolStripMenuItem. The code-behind already has a routine that sets ACMMainClass.SketchMode and ACMMainClass.SelectedPart for a part, but no menu item reaches it. So the cause is not missing logic. The designer file simply never connects these controls to it.

The fix belongs in the designer's InitializeComponent, using the same `+= new System.EventHandler(...)` pattern the file already uses. I want the handler names to line up with the code-behind. RevoluteZ gets revoluteJointToolStripMenuItem_Click, which is probably the handler the other revolute variants already use, so this only needs a check. Rotation gets rotationToolStripMenuItem_Click. I am writing that handler in the explorer now: it asks for an integer angle in steps of 0.0175 rad, picks a base point and an axis point, and calls AddRotation. The simulation button gets Simulator_Click. I still need to confirm that Simulator_Click exists with the EventHandler signature, or the build fails. I could wire these at runtime in the constructor instead. Keeping them in the designer matches how every other control here is hooked up, and the Visual Studio designer keeps it in sync.

For Sketch, I add a new sketchToolStripMenuItem field, create it next to the other menu items, give it the name, the Text "Sketch" and a size of 159 by 22, and append it to PartMenu's items after prescribed motion. Its handler is sketchToolStripMenuItem_Click, which should call the existing sketch-mode logic. With one more row, PartMenu's height goes from 54 to 76, keeping the 160 width. The field declaration goes beside the other private menu fields at the bottom of the file.

Some edge cases matter. The Sketch handler must cope when no part node is selected in ACMTreeView, and it should probably do nothing rather than throw. The rotation prompt can be cancelled, and the handler already checks PromptStatus.OK before asking for points. SimulationButton's 67 by 56 size should fit a "Simulation" caption, but the layout is worth a look. Elsewhere, the simulator form needs its Player button wired, its animation call pointed at testanimate, and CreateSimulatorDialog exposed as a "Simulation" command. Some dialogs also need their Close and Remove buttons hooked up. Those are separate edits.

A test should check that each of these controls has its Click handler attached after InitializeComponent: MI_RevoluteZ, rotationToolStripMenuItem, sketchToolStripMenuItem and SimulationButton. It should check that PartMenu has four items with Sketch last, that SimulationButton.Text is "Simulation", and that opening Sketch on a selected part turns SketchMode on and sets SelectedPart to that part.